Building the OBD type options crashes with a null reference when no firmware is currently in use, for example before a device has been connected or identified. The option list should still be built in that case, without crashing. The LIN and CAN filtering should only apply when the firmware's hardware is actually known to lack that support.

The method refreshes `OBD_TIPO_INIT` options and then narrows them. Keys below 4 are dropped when `Hardware?.HasObdLin == false`, and keys from 4 to 9 are dropped when `HasObdCan == false`. `Hardware` is already accessed with `?.`, but `FirmManager.FirmwareInUse` is dereferenced directly. So when there is no firmware in use, reading `.Hardware` throws before the null-conditional can help. That is probably the normal state before a firmware is loaded.

The smallest fix is to make `FirmwareInUse` null-conditional as well. With no firmware, the whole chain becomes null. Comparing that to `false` gives false, so neither filter runs and the full option set is kept. This matches what already happens when `Hardware` is null. I prefer this to an early return or guard block, because it keeps the existing "unknown means don't filter" semantics.

A test should cover three cases. With `FirmwareInUse` null, it checks that no exception is thrown and all options remain. When both flags are false, only keys above 9 survive. When only the CAN flag is false, keys 4 to 9 are removed.